The Extract Raster Zonal Statistics dialog's view model is out of step with the shared UI and tool framework. The other parameter-page view models have moved to the current property, method and view-model names. This constructor still uses the old ones, so it no longer fits with them and the dialog cannot be built or opened. It needs to assemble the same four pages against the current API: input raster, input features, output type with table and zone-id field, and statistics selection. It should also keep the change-tracking behaviour on both input selectors.

Right now the constructor reads `tool.ToolParameters` and looks each parameter up through constants nested in `ExtractRasterZonalStatisticsUITool.Parameters`. It builds the output page with `OutputFileOrFolderSelectorViewModel`, passing `tool.GetDefaultOutputFile()`, and the statistics page with `StatisticsSettingsViewModel`. Then it hands the array to `initiateParameterPages`. Neighbouring code has already moved on. Pages register children with `AddSubPage`, raise changes through `OnPropertyChanged`/`OnPropertyChanging`, and the data-source selector exposes `ChangedByStatisticsProperty`. This class is the one still calling the old surface.

The output page's job now belongs to `RasterStatisticsOutputTypeViewModel`. Its constructor builds a `DataSourceSelectorViewModel` for the output table from a dataset parameter plus a tool name. It builds a `FieldsSelectorViewModel` for the zone-id field, tagged `ZoneIdFieldsChangedBy`. So I construct that type, passing the enum output-type parameter, the `IDatasetSource`, the `IFieldParameter` and `tool.Name` in place of a default output path. For the statistics page I use the generic `ParametersSelectorViewModel<StatisticsParameter>` rather than keeping a dedicated settings view model. Pages are registered through `AddPages`, and parameters come from `tool.Parameters`. Both input selectors keep their `ChangedByStatisticsProperty` values, so raster and feature changes still drive statistics updates.

The riskiest part is the lookup keys. The two inputs are keyed by the resource strings `RasterZonalStatisticsBaseTool_InputRasterParameterDisplayName` and `..._InputFeaturesParameterDisplayName`. The rest use the literals "RasterStatisticsOutput", "Zone Geometries", "Statistics: Generated Base Location" and "StatisticsParameters". I still need to confirm these match exactly how the tool registers its parameters. A mismatch probably shows up only at runtime, as a failed or null `GetValue`. Keying by display-name resources also probably ties the lookup to the current UI culture if those strings are ever localized, so that deserves a look. I also want to confirm that `tool.Name` is the value the output-table selector expects, now that the old default-output-file value is no longer passed.

A test should construct this view model against a real tool instance and assert it produces four pages of the expected types in order. It should check that every `GetValue` call resolves to a non-null parameter of the requested type. It should also check that the two input selectors carry `InputRasterChangedBy` and `InputDataPathChangedBy` respectively. It is worth pinning that the output page's sub-pages receive the dataset and field parameters rather than swapping them, since both are passed positionally.